The ASN.1 parser sources were generated for the old ANTLR 3.1 C# runtime and no longer build against the Antlr3.Runtime 3.5.1 package we now depend on. They alias a collections namespace that the newer runtime lacks. They call members that were renamed or reshaped: the follow-stack pointer, rewrite-stream iteration and nil-node creation. Each rule also declares its own return class against an old non-generic base. The parser needs to compile and run on 3.5.1 and produce the same trees as before, without regenerating the grammar output or rewriting every rule body by hand.

Right now the partial files of asn1Parser include `using Stack = Antlr.Runtime.Collections.StackList`. It also assumes an API shape from the 3.1 runtime. The rule bodies use `followingStackPointer_`, build `RewriteRuleTokenStream` and `RewriteRuleSubtreeStream` objects, and iterate them with `HasNext()` and `Next()`. They start rewrites from `adaptor.GetNilNode()`. Each rule also declares a `*_return` class derived from a non-generic `ParserRuleReturnScope` with a `tree` field and a `Tree` override. In this file those are partial classes like `moduleDefinitions_return` with a getter and setter. Elsewhere they are plain classes like `selectionType_return` with only a getter. Against 3.5.1 none of this lines up. `StackList` is gone, the return scope is generic over the token type, `HasNext` is a property, and the adaptor exposes `Nil()`.

The mismatch is in names and shapes only, not in behaviour. So I want a thin bridge rather than a sweep through thousands of generated lines. I'll add one small partial of asn1Parser with a nested `ParserRuleReturnScope`, built on `ParserRuleReturnScope<IToken>`, that implements `IAstRuleReturnScope`. It gets lowercase `start`/`stop` forwarding properties and a settable virtual `Tree`. Beside it go nested `RewriteRuleTokenStream` and `RewriteRuleSubtreeStream` subclasses whose `HasNext()` and `Next()` forward to the new members. I'll also add a `followingStackPointer_` property over `state._fsp` and a `GetNilNode` extension that calls `Nil()`. Nested types win name lookup inside the class over the imported namespace. That only works if call sites use the short names, so in the other files the fully qualified `Antlr.Runtime.Tree.RewriteRule...Stream` constructions have to become unqualified. The `Stack` alias just goes; I need to confirm nothing in any partial still refers to `Stack`.

The per-rule return classes are scattered across the partial files with two different shapes. They could all sit on the new base as they are, since a getter-only override of a settable `Tree` is legal. I'll remove them here and in the other partials and declare them once, uniformly. I still need to check that every rule's `_return` type resolves exactly once after the move. The generated code assigns `retval.tree = root_0` while the bridge base only has `Tree`, so whatever replaces these classes probably has to keep a lowercase `tree` member that is tied to `Tree`. That needs a careful look.

This file's `TokenNames` override returns `asn1Parser.tokenNames`, and the rules match on token constants. I'll declare the token-name table and the integer constants at the top of this class. `MODULE_DEF` starts at 4, there is a gap from 67 to 73 filled with numeric placeholders, keywords run from `L_BRACKET` at 74 to `COMMENT` at 157, and the literal tokens are `T__162` through `T__169`. The array index has to equal the constant for every entry, or error messages will name the wrong token. The lexer must use the same numbering. I still need to check where these were declared before so nothing ends up defined twice.

There are a few edge cases. `HasNext()` on the subclasses has to be marked `new` because it hides the base property. `Next()` on the token stream should return a node via `NextNode()`, not a raw token, and the subtree stream should use `NextTree()`, which matches how rewrites consume them. The extra `stream_retval` that the generated code builds with `retval.Tree` goes through the three-argument constructor, so both constructor overloads need to be there.

For testing, I'd parse a representative ASN.1 module covering sequences, choices, SEQUENCE OF with size constraints, imports and exports. The resulting tree should match what the old runtime produced. I'd also check that `TokenNames[t]` gives the expected name for a handful of constants, including a literal token, so a syntax error reports the right token. Finally, the whole project should build with no remaining references to the removed alias.